The shared test startup helpers are in an awkward order. The general tap helper, which finds an active object by path, taps it and runs a frame, sits at the end, after the specific walk from Login to MainGame. More tests now call it, so it should sit with the basic helpers. Behaviour must stay the same.

Right now `Tap` is the last member of the class, below `ToMainGame`. It does three things: it looks up the object with `GameObject.Find`, asserts that it is not null with the message "no active object at " plus the path, then calls `EventSystem.Tap` and `PlayerLoop.Frame()`. It is the general building block, while `ToMainGame` is one screen flow. The billiards tests are starting to use it more, for example to tap `BallLevelUp/Panel/ContinueGame`, so I want it right after the earlier helper that ends with `PlayerLoop.Run(1f)`, ahead of the flows built on it.

I could split it into its own helper class, but that would force every `Startup.Tap` call site to change for no gain. So I am only moving the method, keeping its name, signature, doc comment and body exactly as they are. No new test is needed. The existing tests that tap through BilliardEnter and BallLevelUp only tap objects that are there, so they do not check that tapping fails on a missing object or that it advances exactly one frame.